The order-state checks in the cash-desk button handlers each use a different name for the same stage of an order's life. The non-fiscal payment button should use the same shared states as the others, so every handler agrees on when an order counts as empty, open or done.

Right now the non-fiscal payment button does two things. It replaces the order with a fresh OrderNew when the state is Deleted. It then starts a non-fiscal sale when the state is None: it sets CashWorkingMode to NonFiscalPayment and calls SetSalesStateNewAndGetFunc with isNonFiscalReceipt true. Other handlers describe the same idea with other names: NoOrder/Ended, NonInitialized/StornoProductsInNotPaid, TotalNoOrder/Successfull, Paid, Combo. The lifecycle is being reduced to New, Sales and Finished, so this handler has to move to those names as well.

I map Deleted to Finished, since a closed order should be replaced before reuse, and None to New. This follows the write-off button, which also replaces a Finished order and then acts only from New. An order in Sales still only gets the screen change, with no mode switch. The comment above the check still speaks of "deleted" and "None" and probably needs rewording. Whether the enum itself keeps the old members needs a look. A test should cover three cases. From Finished, the handler creates a new order and ends in NonFiscalPayment mode. From New, it starts the sale directly. From Sales, it leaves the mode and Function untouched.